A saved user login loses its linked identity-provider credentials, such as Google Play. The credentials map is written empty and never read back. After a restart the game no longer knows the player was signed in, so it cannot sign back in automatically or report achievements straight away.

Right now the user serializer builds an empty credentialsInnerDict and stores it under "credentials". The deserializer reads that key with GetRequiredValue and then ignores it. So whatever lives in credentialsDict is dropped on every save. TurboNet's new startup check, user.IsLoggedIn<GooglePlayCredentials>(), can then never be true after a reload. I'll write one entry per credential, keyed by the credential type's FullName, holding playerId and alias. On load I resolve the key with Type.GetType and build the credential with Activator.CreateInstance, passing playerId and alias. playerId is required and alias is optional, so I read it with GetValue.

Keying by type name keeps the format generic, so I don't need a switch per provider. It depends on every credential type being an IdProviderCredentials with a (string, string) constructor. It also depends on Type.GetType resolving a bare FullName, which probably only works if the type is in the same assembly. I still need to check both. An unknown or renamed type would make Type.GetType return null, and the load would then fail. The test should restart with a saved login and check that sign-in happens by itself, shown by the pending achievement queue being empty.